In the GAEB V90 reader, both the item record handler (ZA21) and the sub-description handler (ZA24) set lump-sum ("psch") quantities to 1 through a local constant named `h`. Its meaning is only hinted at by a trailing comment. I want that constant to have a self-explanatory name so readers see what it is without the comment. Parsing behaviour must not change.

In ZA21 and ZA24 there is a local `const int h = 1` with a trailing comment saying it is the "hilfsmenge" (auxiliary quantity). When the unit field reads exactly "psch", `pos.qty` or `sd.qty` is overwritten with `h`, replacing whatever quantity was parsed. A one-letter name tells nothing at the point of use, so anyone reading `pos.qty = h` has to scroll back to the declaration to learn what it means. That is the only problem. The value and the logic are correct.

I'll rename the constant to `hilfsmenge` in both methods and drop the now-redundant trailing comment. The explanatory comment lines above each declaration stay. I'm keeping the German term rather than translating it, because the surrounding identifiers (FeldBez, menge, posart, marpos) are German GAEB vocabulary, and an English name would clash with them. I could hoist a single class-level constant to replace the two locals. But each method is self-contained and already documents its own rule, so two local renames keep the change minimal. Both constants are local, so nothing else in the file needs updating. No behaviour changes, so no new test is needed. Existing parsing tests for "psch" items and sub-descriptions, if any, should still pass with quantity 1.